The DMS module's document and directory helpers and the DMS control refer to operation kinds by names the operation enums do not define, so the module does not build. Those names should work and mean the existing single-insert, directory-insert and directory-update operations.

Today the document operation enum ends with Favorite, and single-document insertion exists only as InsertSingle. The directory operation enum ends with Rights and has Insert and Update. DocumentHelper probably asks for a new document as Insert, and wpfModulDMSControl probably reads New after saving. DirectoryHelper probably uses New and Properties for creating and renaming a directory. None of those names exist, so the calls fail to resolve. I could rename every caller to InsertSingle, Insert and Update. But the callers are spread across several files, and their wording fits each caller's view of the operation. So I add aliases with the same underlying values: Insert and New equal InsertSingle, New equals Insert, and Properties equals Update. Each alias gets a doc comment saying who uses that name.

Aliases have pitfalls I need to check. A switch that already has a case for InsertSingle cannot also have a case for Insert or New, because the values are equal and the cases would duplicate. ToString on an aliased value may return either name, so any code that turns these values into strings for storage or display needs a look. A test should check that each alias equals its target, and that the helpers' New, Insert and Properties paths reach the same handling as InsertSingle, Insert and Update.